The method that projects a point onto a box in the clustering geometry gives wrong results. Today it snaps every coordinate to its nearer face, so any input, even one already on or near the surface, ends up on a corner. It should return the nearest point on the box's boundary. A point outside should land at its nearest boundary point. A point inside should move only the short distance to its closest face. Clustering code that relies on real distances to the box boundary depends on this.

Right now the loop looks at each axis on its own. It compares the coordinate with the midpoint of Min and Max and replaces it with Min or Max. Every output is therefore a corner of the box. The existing comment admits this: on box [0, 10], x = 3 becomes 0. That is correct for a one-dimensional box. In higher dimensions it moves inside points much too far, and it moves outside points that are already within range on some axes. The nearest boundary point depends on whether the point is inside, so I split the work into two cases. First I clip each coordinate to [Min, Max] and note whether any clip changed a value. If one did, the point was outside, and the clipped point is already the nearest point on the boundary. If none did, the point is inside or on the surface. Then I find the single axis whose nearer face is closest and snap only that coordinate, so (3, 5) becomes (0, 5).

Edge cases: a point on a face has distance 0 on that axis and is returned unchanged. Ties go to the lowest axis index because the comparison is a strict less-than. If dim is 0, the guard on axis stays -1 and nothing is snapped. Tests should cover one inside point, one outside point that is clipped on a single axis, one outside point that ends up on a corner, and one point lying exactly on a face.